The DC2 mesh-group pass and the glyph pass record draws even when a group has no GPU tables yet. Each cast of the nullable `GPUTables` then throws while the command buffer is being recorded. This can happen for a mesh group that hasn't finished uploading, or a text group with instances but no tables. The face pass already tolerates such groups. These two passes should do the same, quietly skipping any group with no GPU tables so that rendering continues.

In the mesh-group loop, every `MeshGroup` binds the pipeline and then binds descriptor set 0 by casting `meshGroup.GPUTables` to `GPUTables`. The existing comment openly notes that, unlike the face pass, a null `GPUTables` isn't skipped. So a group whose tables haven't been created yet makes that cast throw in the middle of recording. The glyph pass has the same problem. It already skips `TextGroup`s with no `InstanceMeshes`, but a group that has instances and null `GPUTables` still reaches the same cast. The fix is a null check at the top of each loop iteration, before any bind, so a skipped group leaves nothing half-recorded. I'm choosing to skip rather than create tables lazily here or assert. Allocating tables inside a render callback would mix resource setup into recording, and the face pass already sets skipping as the convention.

For the glyph pass I'll add the new condition to the existing `Any()` check. I'll also update its doc summary to say groups with no GPU tables are skipped too, and rewrite the mesh-pass comment so it no longer describes the old behaviour. Because `push` is built once outside the loop, a skipped group shouldn't change what the following groups receive, though I'll confirm that it isn't carried between groups. A test should set up a node with one group that has null tables next to one that has valid tables. It should check that recording doesn't throw and that only the valid group binds and draws, in both passes.